DeleteFromList in ProgressController only rejects negative indices. Any caller passing an index at or past the end of itemTimerInfoList can throw. Callers should not each need their own bounds guard, so the method itself should quietly ignore an out-of-range index.

Right now DeleteFromList returns early only when locationID is below zero. Otherwise it calls itemTimerInfoList.RemoveAt and decrements itemCount. So an index equal to or greater than Count reaches RemoveAt and would throw. The non-reuse path in the search routine avoids this only because it checks i against itemTimerInfoList.Count before calling. The comment there notes that i equals Count when nothing matches. That protection lives in one caller. DeleteFromList is public virtual, so other callers or overrides may not know to guard.

I'm moving the upper-bound check into DeleteFromList next to the existing negative check. Then the caller's extra guard is redundant, and the non-reuse branch can call DeleteFromList directly. Behaviour for the no-match case is unchanged: nothing is removed and itemCount stays put. Other call sites still need a look to confirm none depend on an exception. A test should call DeleteFromList with Count and with -1 and assert that the list and itemCount are unchanged. It should also check that a valid index still removes exactly one entry.